The culvert test helpers can only open the main window from a project built in memory. Tests cannot load a project file that already sits on disk and see the result windows frmMain opens for it. Counting the painted pixels of a panel also gives wrong results when the panel is partly outside the MDI child or main window that holds it, because only the screen clips what gets counted. Drawing checks need both fixed to be trustworthy.

Today `Create` takes a `CulvertProject` and passes it to the `frmMain` constructor. Its only caller here, `Open(CulvertProject)`, writes the project to a temporary file, then passes null and calls `OpenFile`, which is how Program really opens a project. So the project parameter does nothing useful. I'll make `Create` take no arguments and pass a typed null, so the constructor overload stays unambiguous. I'll split the file path into its own `Open(string)` overload: create, then call `OpenFile`. The project overload then just writes, opens and deletes the temporary file. Any other caller of `Create(...)` in the test project will need its argument dropped, and that still needs a look.

`PaintedPixels` captures the control's screen rectangle, clipped only to the primary screen. An MDI child's panel can extend past the child's client area or the main window's MDI client. The screen capture then counts whatever is drawn there, such as other windows or the parent's frame. Walking up `Parent` and intersecting each parent's client rectangle in screen coordinates limits the count to what is actually visible. One edge case: if the panel is scrolled fully out of view, the intersection is empty and creating a zero-size `Bitmap` would probably throw. That still needs checking. The drawing test in `ResultsFormsTests` goes, and the grid test builds its project inline. Tests of the painted pixels should use a file opened through the new path and assert counts clipped to the visible region.